Exceptions in this window and grid code are reported with an inconsistent mix of error classifications: "unknown" types, an "error"/"warning" severity scale, and actions that variously throw, report or log. Other parts of the application are moving to one simpler scheme: a single general error type, a high/medium severity scale, and a logging action. This file needs to report the same way. Failures here, many of them inside UI-thread callbacks, should be recorded and not escalated. The context each handler already attaches, such as stack traces, codes and labels, must still be kept.

Every catch block in this file hands its exception to MTError, either by calling MTError.AddError with the classification arguments directly or by building an MTErrorObj first and then adding it. Most of them pass ErrorTypes.Unknown and Severities.Error. A few pass Severities.Warning. The action varies: Actions.Throw in the plain handlers and in the InvalidAsynchronousStateException handlers, Actions.Report in the later methods, and Actions.Log in the populate handler tagged "WindowListGrid.POPULATE" and in the handler around line 1095. So three different actions are chosen for what look like the same kind of failure.

The need comes from the error-classification scheme itself. The companion files move their calls off ErrorTypes.Closed, Unidentified, Program and MTData. They also drop actions such as Closed, DisplayToUser, ReLoad, User and AdaptToKey, and use ErrorTypes.Error, Severities.High or Medium, and Actions.Log or ShowToUser instead. The old member names are probably being retired from MTErrorObj, so this file has to follow or it stops matching the rest of the codebase. I still need to check whether the old members are actually removed or only left unused.

I am applying one mapping throughout rather than judging each site separately. Severities.Error becomes High and Warning becomes Medium, so the relative weight each handler gave its failure is kept. Every ErrorTypes.Unknown becomes the general Error type. For the action, every site in this file gets Log. Several of the Throw sites sit inside delegates passed with a null state argument, which look like marshalled UI callbacks. The InvalidAsynchronousStateException handlers typically fire when the target window is already going away. Escalating from either place would probably take down the message loop for something the user cannot act on, so logging is the right outcome there.

The Report sites also become Log. That likely means those failures are no longer pushed to whatever reporting channel Report used. I accept that trade for consistency, but it is worth confirming nothing downstream depends on those reports. I am not using ShowToUser anywhere in this file, because none of these handlers currently displays anything to the user.

Everything other than the three classification arguments has to survive untouched. The populate handler keeps its "WindowListGrid.POPULATE" label. The InvalidAsynchronousStateException handlers keep MiscUtil.StackTrace and code.ToString(). The handlers that build an MTErrorObj and then call AddError keep that two-step shape. The ex1, ex2 and iasex variable names stay as they are, and so do the finally blocks that follow some of these catches. The inner-and-outer nesting around the callbacks near lines 131 and 229, and in the method around 962, keeps both layers: the inner handler covers the callback body and the outer one covers the dispatch.

The chart file, the settings/ribbon file and the Trading file already make the same translation, but any remaining callers of the old members across the project still need it. A full build is the quickest way to find any I miss. For tests, I would force an exception inside one of the dispatched callbacks and check three things:
- it does not propagate;
- MTError records a single entry with the general type, High severity and the Log action;
- the original exception is attached.

A second test should raise InvalidAsynchronousStateException while the window is closing. It should pin that the entry is Medium severity, uses Log, and still carries the stack trace and the code string.